The TV guide subscribes to the channel-scan event and never unsubscribes. Once a guide is destroyed, for example on a scene reload or between tests, a later channel scan still runs its refresh against the dead object. Each guide should stop listening once it is gone.

Today TVGuide, during setup, attaches an anonymous lambda to Channels.OnScanForChannels that calls UpdateList and Regenerate. The lambda is never stored, so it can never be removed. Channels looks like a static or long-lived event source, so a destroyed guide stays referenced by it. The next scan invokes the old lambda on a destroyed MonoBehaviour, and handlers pile up every time a guide is recreated.

I keep the lambda in a private field, onScanForChannels, at the moment I subscribe, then remove it in OnDestroy. That is the usual pairing for MonoBehaviours. I could move the handler into a named method instead, but a field keeps the inline body in place and fixes the leak with little change. If the guide is destroyed before setup runs, the field is null, and removing null from an event does nothing, so that case is harmless. A test should destroy a guide, trigger a channel scan, and confirm the dead instance is not called.